Fetching examination information for a patient ignores the query settings: offset, limit, sort field and sort order never reach the server, so paging and sorting of a patient's examinations have no effect. The request should carry them so the server returns the requested slice.

Right now GetExaminationInformationAsync takes a MediDokExaminationQueryDto but builds the HttpMessage from the patient id alone, so the server only ever sees GetExaminationInformation/{patientId}. The comment even admits the dto is dropped. That is why a caller asking for offset 1 and limit 1 gets the whole list back. I'll append the dto's fields as a query string after the patient id, keeping the GET call and the route unchanged, rather than switching to a request body, since a GET is what the message already uses and the server side probably expects query parameters. The server's handling of these parameters still needs a look.

sortField is free text, so it goes through WebUtility.UrlEncode. The numeric fields and sortOrder I'll interpolate as they are. A null sortField should encode to an empty value, which is worth checking. The patientId is still placed into the path unencoded, as before. A test should set up a server with examinations for one patient, request offset 1 and limit 1, and assert that exactly the expected single examination comes back.